The data layer no longer reports database trouble as a connection-string error. It now reports a broader "cannot access the database" status. The Pay business components still map the old status, so they no longer build against the current data layer. When they build, a database that cannot be reached must still surface as ComponentStatus.ErrorInConnectionString. It should not slip into another category and show users a misleading input error. Every method in these components that translates data-layer results should treat the new status exactly as the old one was treated. All other outcomes should stay as they are.

Each method in this BLL.Pay component calls into the data layer and gets back an OperationStatus. It then maps that value onto ComponentStatus with a switch. There are six of these switches, and they are identical: OperationSuccessful, UnhandleError, ErrorInConnectionString and InvalidArguments each have an explicit case, and anything else falls to a default that returns ComponentStatus.InvalidArgument. The only thing I need to correct is the third case. The data layer now names that condition CanNotAccessDB, so OperationStatus.ErrorInConnectionString no longer exists to reference.

The root of it is the rename on the data-layer side. The condition it describes has widened from "the connection string is bad" to "the database can't be reached". The component-facing value, ComponentStatus.ErrorInConnectionString, is what screens key off, so I keep it as the target. Renaming it too would spread the change into every caller of these components. That is probably worth doing someday, but it is a separate decision. For now CanNotAccessDB maps to the existing ErrorInConnectionString, and the other three explicit cases and the default stay as they are.

An alternative the code itself invites would be to drop the case and let the default absorb it. That would turn a database outage into InvalidArgument, which is exactly the misreporting the existing comment in the first switch warns about. Deleting the case would compile cleanly and hide the outage as an input problem, so I won't do that. Whether the default itself should become UnhandledError is a real question. It is a different change, so I won't fold it in here. It is also worth a look at why this file uses UnhandleError and InvalidArguments while the BLL.Official components use UnhandledError and InvalidArgument. They probably bind to different OperationStatus enums, so I should check which enum each file imports before assuming the new member exists in both.

The same edit has to go into every component that switches on OperationStatus. That covers the other BLL.Pay component and the BLL.Official ones. The Official switches have no default at all, so a missing case there would leave ACS at whatever it was initialised to rather than failing loudly. I'll search the whole solution for the old member name so no mapper is missed. That includes any place in the UI or data layer that compares against it directly.

A test should drive each of the six methods with the data layer returning CanNotAccessDB and assert ComponentStatus.ErrorInConnectionString. It should also confirm that OperationSuccessful, UnhandleError and InvalidArguments still map as before. That pins the behaviour down so the next rename can't quietly send outages through the default branch.